Several formula lines in the LaTeX calculation reports print wrong values. Whenever a numeric placeholder with a format such as F2 or F0 is the last thing inside a \frac numerator or denominator, the value does not appear as a correctly formatted number. The reports affected include the l_c/i slenderness check, the ζ_c expressions and the e_0 and N_u lines. Every such fraction should show the properly formatted number and still compile as valid LaTeX. These reports are the engineer's written evidence for a design check, so they must be correct.

These report lines are built with .NET composite formatting inside verbatim or escaped strings. Literal LaTeX braces are doubled, so `\frac{{l_c}}{{i}}` comes out as `\frac{l_c}{i}`. The trouble is in places like `{{{1,7:F2}}}`. The format item `{1,7:F2}` is followed at once by the doubled `}}` that should close the LaTeX group, which gives three closing braces in a row. The documented behaviour of the format parser is to read `}}` inside a format specifier as an escaped literal brace belonging to that specifier. So the specifier becomes something like `F2}` rather than `F2`. The value then comes out as a custom-format mess instead of a number with two decimals, and the braces that follow may no longer balance the way the LaTeX needs. The same thing happens with `{2,12:F0}}}` in the ζ_c = 0.5f_cA_c/N lines and `{0,9:F1}}}` in the ζ_c = 0.2 + 2.7e_i/h_0 lines.

The smallest change that removes the ambiguity is to put a space between the format item's closing brace and the doubled brace, so `{1,7:F2} }}`. Then the parser closes the item after `F2`, and `}}` is a plain escaped literal again. Inside LaTeX math mode a space before the closing brace of a \frac argument changes nothing visible. I could instead pre-format the numbers with ToString("F2") and pass strings, or build these lines with concatenation. Both would touch far more code and the argument lists, and they would break the consistent style these report writers use. The space is local and easy to check by eye.

Only items that carry a colon format specifier need the fix. A plain alignment such as `{0,7}}}` or `{1,4}}}` has no specifier for the `}}` to join, so it parses as intended, and I leave those untouched to keep the change focused. Alignment widths like `,7` or `,12` keep padding the value with leading spaces just as before. The extra trailing space sits outside the padded field and inside math mode, so it does not affect layout.

In this file the pattern occurs in two parallel code paths. Each has the "且"/"但" slenderness lines (≤ and > 34−12(M_1/M_2)), the two ζ_c = 0.5f_cA_c lines (the N_{01} variant under KEYID == 306 and the plain N variant), and the ζ_c = 0.2+2.7e_i/h_0 line. The second path passes `34 - 12.0 * XM1DM2` and `1000.0 * ZL` rather than the integer-literal forms, but the format strings are the same, so they get the same edit. The arguments and the numeric logic stay as they are.

The same pattern exists in other report writers. Examples are the K_e, ρ_t and σ_r lines, the e_0 = M/N and γ_Ra·M/N lines, and the N_u and N_{u1} lines in the tension member writers. I need to sweep for every `:F…}}}` occurrence, and every other specifier ending right before `}}`, across the project and apply the same space. Otherwise some reports stay broken.

A test should format a representative line with known values, such as LC and SFE, and assert two things. The denominator must contain the number rendered with the stated decimals, and the resulting LaTeX fragment must have balanced braces. It would also help to check that lines without a specifier, such as `{1,4}}}`, still produce the same output, and ideally to compile one generated report and confirm that the fractions render.